The production setup form still reaches the camera through Tic.TicCmdObj, but the shared command object is now reached through Notify. The form's DSP/spatial-filter save and its zoom in/out need to go through that same object, so the form builds and talks to the camera over the one connection the rest of the application uses.

Today frmProductionSetupStandardFinal applies the DSP parameters with setDspParameters and the spatial filter with setSpatialFilter (using SpatialFilterEnabled and Spatial_filter_mode_setting), then calls saveCurrentSettings. All three go through Tic.TicCmdObj. The zoom function also uses Tic.TicCmdObj: it reads the display settings with getDisplaySettings(True), sets ZoomX2, and writes them back with setDisplaySettings(True, displaySettings.compile()). The command object is probably now held by Notify, so these references point at the wrong place. The simplest fix is to call Notify.TicCmdObj in the same spots and leave the method calls and their arguments unchanged. I'd rather not add a local alias or a form-level field for it, because a second reference could drift away from the shared one.

The TicMessage.PopupMsgBox popups stay as they are. Other places in this form, and in other forms, that still use Tic.TicCmdObj need a check and the same update. A test should confirm three things: the DSP parameters and spatial filter mode are sent and then saved in that order, zoom(True) and zoom(False) set ZoomX2 to match and write it back, and the zoom popup still appears.